On the transport-notes search screen, the insert and the edit/view actions each open a maintenance form created from `ClassForm`. After the dialog closes, that form is never disposed, so its window handles, controls and anything else it holds stay alive until the garbage collector gets to it. Users who open many documents in one session can pile up resources this way. Every form opened from these two actions should be released as soon as its dialog closes, whether it was confirmed, cancelled or an error occurred.

Today both methods build the form with `Activator.CreateInstance(ClassForm)`, cast it to `FormManNotasTransporte`, set `Operation` and `_handleFilialPadrao` (the edit path also sets `KeyValue` and stores `handleManutencao`), and call `ShowDialog()`. A form shown with `ShowDialog` is only hidden when it closes, not disposed. That is the WinForms rule for modal dialogs, so each insert or edit leaves one undisposed form behind, and the calling code has to release it itself.

I plan to wrap each form in a `using` block that covers the whole lifetime: setting properties, showing the dialog, and reading `form.KeyValue` afterwards in the insert path. Reading `KeyValue` inside the block matters, because disposing before reading could break a property that depends on the form's state. The early `return true` inside the block still runs `Dispose`, and so does an exception thrown during setup or `ShowDialog`. That exception still reaches the existing `catch`, which shows the message. If the cast fails, `form` is never assigned, so there is nothing to dispose and the error path behaves as it does now. I prefer `using` to a manual `Dispose()` call after `ShowDialog`, because a manual call would miss both the early-return path and the exception path. Apart from the extra nesting, the behaviour stays the same: `handleManutencao` is still set before the dialog opens in the edit path, and both methods still return true only on `DialogResult.OK`.

A test should check that the form is disposed after OK, after Cancel, and when `ShowDialog` throws. It should also check that the insert path still passes the new `KeyValue` into `handleManutencao`, and that the edit path still keeps the handle when the dialog is cancelled. Other places in the project that open forms the same way probably deserve a look too.